Two achievement counters misbehave. The ice-ball smash count starts at 50 instead of zero, so its progress is wrong from the first smash. The "Untouchable" achievement for eating flies without touching anything else never unlocks, because its counter never moves. Both should count correctly from zero.

In the achievements manager, _iceBallSmashCount is initialised to 50 while its sibling counters, like _heartRecoveredCount, start at 0. That is probably a leftover test value, and it skews whatever threshold the ice-ball achievement checks. Resetting it to 0 is the fix. I still need to look at where it is compared, to be sure nothing relied on the 50.

For Untouchable, the fly-eat branch checks Instance.FlyEatWithoutOtherThouch <= 50 and then == 49, but nothing in that branch increments the counter. It stays wherever it starts, so the post never fires. I could add a separate increment statement. Instead I will post-increment inside the == 49 comparison. That keeps the <= 50 guard in place. The counter climbs to 51 and then stops, and the achievement posts exactly once, on the eat where the old value is 49. Where the counter resets on another touch still needs a check. A test should feed fly eats in a row and assert that Untouchable is posted once, on the fiftieth, and not again after that.